The event ID and POS index validation compares each entry against a long, unexplained floating-point number. The error message right below it reports the limit as long.MaxValue. A reader cannot easily tell that the two refer to the same limit. The check should visibly use the same maximum that the message reports, without changing which entries are accepted or rejected.

The handler parses alarmIdx and posIdx with NoneExceptionConvert.ToDoubleWithDefault. It uses a double because a 19-digit entry can exceed long.MaxValue, as the existing comment says. It then compares the result with the literal 9.2233720368547758E+18. If the value is greater, it shows IDS_INVALID_MAP_PARAMETER with long.MaxValue substituted for [YYY] and focuses txtAlarmIdx or txtPOSidx. The literal is long.MaxValue written as a double, but nothing says so. Anyone changing the limit would have to spot both the literal and the message text.

I'll compare against long.MaxValue directly. C# widens it implicitly to a double, and that rounds to the same value as the literal, so both checks behave exactly as before. I prefer this to a named double constant because the message already uses long.MaxValue, and one source for the limit is clearest. Rounding near 2^63 is the same as before. An entry just above long.MaxValue can round to a double that is not greater than the limit, which still needs a separate look. Tests should cover a value far above the limit, such as 20 digits, which must be rejected for each field. They should also cover a normal value, which passes, and non-numeric text, which defaults to 0 and passes this check.